The field-type enum lacks many type names that callers and switch statements already use, such as Float, Memo, Logical and NullFlags, so that code does not compile. Each name should exist, either as its own type or as another spelling of an existing one.

The enum currently holds a small set of members, including Undefined, Character, Numeric, Boolean, Integer, Currency, DateTime, Blob = 9, Binary = 10 and EOR = 99. Any name that maps onto one of these can simply be an alias, for example Memo = Blob, Logical = Boolean, and NullFlags = Undefined, which matches how DbfHeader keeps the null-flags column. Aliasing everything would be the easy route, but it fails for names that some switch lists next to their near-twins. Two case labels with the same value will not compile. So Float, VarChar, General, Note, Short, Long and the others get their own values, 11 through 19, which stay clear of 99.

ToString on an alias value may print either name, so nothing should depend on that output. A test should check that each alias equals its base member, that Float differs from Numeric, and that every distinct value is unique.